The OTP email calls put the email address and OTP into the query string exactly as given. Addresses that contain characters such as "+" or "&" reach the admin service altered or split, so sending or verifying the one-time code fails for those users. Both values should reach the service exactly as entered.

Today the send-otp-by-email and verify-otp-by-email methods build their request path with string interpolation. They drop emailAddress, and for verification also otp, straight into the query string and then pass the result through UrlUtility.Combine with AdminServiceUrl. Nothing escapes the values. A "+" in an address such as a tagged alias is probably decoded as a space on the server, and "&", "#" or "=" would cut the value off or add stray parameters. The service then looks up the wrong address, or verifies against the wrong one.

I'll wrap each interpolated value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I'm not switching to a query builder, since the surrounding code already uses interpolated paths and this keeps the change small. I'm escaping otp too, even though it is probably numeric, so one rule covers every value. A null emailAddress would now throw instead of producing an empty parameter. That is probably acceptable, but the callers still need a look. UrlUtility.Combine also needs checking to make sure it doesn't re-encode or strip the "%" sequences. Tests should show that an address with "+" and "&" comes out percent-encoded in the outgoing URL for both calls. Other methods in this client that put user values into the query string should get the same treatment.